When a ski jump scene is left, the ad exposure data gathered during it is never handed on for sending. When a scene is set up, its ad slots never get their ad textures. Exposure should be reported on leaving, and the ads should show their textures once the scene is ready.

On teardown the scene clears its ad cache and then destroys Track, TrackShared, Hud and the other scene objects. Nothing tells the ads telemetry that the scene is ending, so the exposure counted by the ad slots is never passed on. On setup the scene hides AdTop, AdBottom and AdResult, and that is all; no ad texture is assigned. The fix is to call the Telemetry state, reached through State.GetState, at both points. It should send the DIGA data during teardown, before the objects are destroyed, because the ad slots probably still hold their instance data until then. It should set the ad textures on setup, after the visibility calls, so the slots exist by then.

Doing this in the scene's own teardown and setup keeps the timing tied to the scene's lifetime. A global hook would not know when the slots go away. DigaStore now keeps its data in the user config, and I still need to check that the send path works with that. Tests should check two things: that leaving a scene sends the recorded exposure while the slots still exist, and that setting up a scene puts textures on the slot materials.